The padding step when writing the converted key file is hard to follow. The zero byte it writes is named as if it were a length, and the comment gives a padding count that disagrees with what the loop writes. Make both describe the actual behaviour without changing the output bytes.

After the exponent is written, a loop runs i from 1 while i <= length * 3.5 and writes the byte `end_length` on each pass. That byte is declared as 0 and never reassigned, so it is just the zero padding value, and the name wrongly suggests a length or end marker. The comment says the count is length*3.5 rounded down plus one when fractional. But a loop starting at 1 with an inclusive bound against a double runs floor(length*3.5) times. The comment's own examples, 448 for length 128 and 10 for length 3 (where 10.5 rounds down), already match floor and contradict the "plus one" wording.

I'll rename the variable to `padding` and drop the "plus one" clause rather than change the loop to fit the comment. The file format depends on the current count, so the code is the reference and the text is what's wrong. The change is rename only, with no change in value or type, so output is byte-for-byte the same. A test should check that trailing zero counts stay 448 for length 128 and 10 for length 3.